The pavement marking tool exposes its internal helpers, such as PayItemItemTypes, ElementUtility and SelectAlignment, as public types even though nothing outside the tool should use them. Their names also overlap with helpers in the shared Common library, and ItemTypeHelpers probably exists in more than one imported namespace. That makes it unclear which helper a call reaches. The tool's own classes should be internal to the assembly. Every element lookup, attachment lookup and item-type helper call should clearly go to the intended shared implementation, and the tool's behaviour should not change.

PayItemItemTypes converts interop MicroStation elements to DgnPlatformNET elements in several places: HasPayItemItemType, GetPayItemNumber, GetPayItemDescription, GetRpmPayItemDescription and AttachAlignment. Each one calls an unqualified ElementUtility.GetElement. The code sits inside the PavementMarkingTool namespace, and that namespace has its own public static ElementUtility, which converts points into lines for the tool. C# name lookup checks the enclosing namespace before using directives, so the unqualified name binds to the tool's class and not to Common.ElementUtility. That is fragile at best, and probably wrong if the local class lacks a matching GetElement. SelectAlignment has the same problem with DesignModelUtility.

I could rename the local ElementUtility, but that spreads across the tool for no real gain. Qualifying the calls as Common.ElementUtility and Common.DesignModelUtility makes the target explicit and leaves the local class alone. For ItemTypeHelpers, a using alias bound to DalvoLor.ItemTypeHelpers pins the resolution once for the whole file, so each use does not need qualifying. In the same pass I make PayItemItemTypes, ElementUtility and SelectAlignment internal. They are tool-only, and hiding them stops them colliding with same-named public types in assemblies that reference the tool. I still need to check that no other assembly uses these classes, and that no public member signature exposes an internal type, since that would not compile.

The other files in the tool probably need the same treatment, so I will look for any remaining unqualified ElementUtility or DesignModelUtility calls. A test should confirm that GetPayItemNumber and HasPayItemItemType still return the expected values for an element with the pay item type attached. It should also confirm they return false or empty for a null element or one that cannot be converted.